Ranking plates show the wrong English ordinal suffix for ranks above 100. The rank should take its suffix from its last two digits, so 111, 112 and 113 read "111th", "112th" and "113th", and 121 reads "121st". Today the high teens come out with "st", "nd" or "rd", which looks wrong to players viewing their result.

The suffix logic in the ranking plate tests whether m_rank / 10 equals 1 to catch the 11–19 "th" exception. That catches the 11–19 exception only for ranks below 100. For 111, m_rank / 10 is 11, so the check fails and the next branch sees m_rank % 10 == 1, giving "111st". The fix is to look at the tens digit alone, using (m_rank / 10) % 10 == 1. Then any rank whose last two digits are 11–19 gets "th", and the units-digit branches for "st", "nd" and "rd" are left as they are. I'll update the comment to mention 111th–119th as well. Ranks up to 99 behave exactly as before, since for them (m_rank / 10) % 10 equals m_rank / 10.

For the test, I'll build a RankingPlateSimple through reflection with a stub AEPlayer and composition, set Rank, and read the RANK__TEXT layer. It should cover 111th, 112th and 113th (one for each broken branch) and 121st to show that normal suffixes past 100 still work. I'll also include 2nd as a guard that small ranks are unchanged.